When a pet is upgraded while its info window is open, the upgrade-effect line counts the attack value up to the new figure. If the player closes that window before the count finishes and opens another pet's info, the reused attribute line keeps animating toward the first pet's number and ends up showing it, not the second pet's own attack. The pet info should always show the attack of the pet it was opened for. For pet 2 at level 1 that is 100, both right away and after the earlier count would have finished.

The attribute line behind the upgrade effect has a SetData(attr, value) method. It stores attr and value, hides the group by setting canvasGroup.alpha to 0, and writes the attribute name with the value coloured "ff8e32" into valueTxt. Separately, an upgrade starts attrAddSequence, a tween that counts the shown value up toward a target held in toValue. SetData never touches that tween or that target. So when the info window is reused for another pet, a count still running from the earlier pet keeps writing its numbers over the fresh text and finishes on the old pet's attack.

The fix belongs in SetData, because every new binding goes through it. It should kill attrAddSequence if one exists and set it to null, so no old callback writes to the text again. It should also reset toValue to the new value, so a later count starts from the right base and not from a target left over from the old pet. I prefer this to killing the tween when the window closes. That would cover only one route, while rebinding is the moment the old state actually stops being valid. I still need to check that killing the tween does not run a completion callback that writes the old value. If it completes rather than just stops, the text could still end up wrong.

Edge cases: calling SetData when no sequence is running has to stay harmless, hence the null check. The alpha reset to 0 stays as it is, so the line still starts hidden.

The test should follow the player's path. Get the pets with pet 1 at level 5, open Growth, go to Toggle3 and open PetItem1's info. Send the upgrade to level 6 and wait for "Lv.6". Close the window with CloseInfo_Btn and open PetItem2. Then run long enough for the old count to have ended and assert that UpEffectDes_Txt reads 攻击 with 100.00 in ff8e32. Close the growth window afterwards so later tests start clean.